The forms project needs small cleanups so it builds cleanly and reads clearly. A thread lambda that shows the loading dialog has an oddly parenthesized body, and a version-type reference elsewhere is probably ambiguous. Behaviour must stay the same; only clarity and compilation are affected.

Right now the loading form is started by a `Thread` whose lambda body is a method call wrapped in its own parentheses, `() => (formManager.CreateShowDialogForm(...))`. The extra parentheses add nothing. For a thread delegate with no return value, the body should be a plain call, and a wrapped call is not accepted in that position by the C# compiler. I am removing the parentheses and keeping everything else as is: the `CurrentUICulture` copy, starting the thread only when `CurrentProtect.Settings.Count > 15`, then `UpdateCurrentProtectView()` and `formManager.CloseForm()`. The comment about closing and aborting the form still applies.

In the same pass, the protects view uses a bare `Version.CZGVersionType.CZG`. `Version` probably clashes with another type or member named `Version`, so I am writing out the full `Melrevio.CZGLib.CZG.Version` path there. Neither edit should change behaviour. The main check is that the solution compiles, and that the loading dialog still appears for more than 15 settings and closes afterwards.